The volume slider on the transport bar does nothing at the moment. Dragging it leaves playback volume unchanged. Moving it should set the level on the player and on the proxy. A newly attached player should also start at the level the slider shows, not at some default.

The transport bar wiring already connects the analyze button and the mute button. The mute path calls ToggleMute. When a player is attached it gets SetMute(_muted) and so does _proxy. The bar leaves volume handling to its host, and nothing here listens to VolumeSlider. Its value therefore never reaches _player or _proxy. The fix is to subscribe to the slider's ValueChanged event and send the value to both. I round it to an int percent with Math.Round, because SetVolume takes an integer.

I'll keep this in one helper that reads the slider's value directly. The event handler calls it, and the attach path calls it right after SetMute. That way a player created later picks up the current setting, the same way mute already works. Both _player and _proxy can be null, so I use null-conditional calls. A test should check that moving the slider reaches both targets and that a freshly attached player gets the slider's current value.